When the search timer is restarted by several rapid, overlapping calls, one call can end up setting the active id or starting the thread of a package that a different call created. That can start a thread twice or leave a package never started. Each call should activate and start exactly the package it built.

Right now the method stores the new ThreadPackage straight into the shared Package property. It then reads Package back twice: once to copy its PackageId into ActivePackageId, and once to call Thread.Start(). The comment notes that rapid calls each create their own thread. If another call assigns Package between these steps, this call reads the other call's package. It could record the wrong id, or call Start on a thread that is already started, which .NET rejects with an exception. Its own package's thread would then probably never run.

I'll build the package into a local variable. Then I'll publish it to Package and use that local for both the id and Start, so each call only touches what it created. The order is kept: the id is still set before the thread starts, as the existing comment requires. Whether StopSearchTimer and the sleep-then-check logic hold up under concurrent calls still needs a separate look. A test should issue many overlapping calls and assert that no Start exception occurs and each created thread is started exactly once.